When the ASE destination's bulk copy fails at run time, the error is printed to the console and then swallowed. The host never learns that the data flow failed, and the package can look successful when nothing was loaded. A failed bulk copy should reach the host as a failure, with no rows reported as written. A test should lock this in.

Right now, ProcessInput wraps the bulk copy in a catch block that writes e.Message and e.StackTrace to the console and then carries on. Any failure, such as a NOT NULL violation, disappears from the host's point of view. I could turn it into a FireError call instead. But a bare `throw;` after the logging is the smallest change that lets the host see the failure, and it keeps the original stack. It also probably leaves the rows-written bookkeeping untouched, since that most likely happens only after a successful copy. That placement still needs a look, and the test will confirm it. AcquireConnections has a similar problem. After it fires "is not an ADO.NET connection.", it falls through to adoNetCm.AcquireConnection, which probably fails with a null reference. Returning right after the FireError stops that.

The test creates a table with `qty int NOT NULL` and maps one DT_I4 input column to it. It wires an ADO.NET connection manager and sends a buffer with one valid row and one null row. It then checks three things. ProcessInput throws. Perf counter 103 is never recorded. The table is left empty, so the valid row ahead of the bad one is not written either.